In the renderer tint code, the local that holds the color multiplied onto the material's base color is called `screen`. "Screen" is also the name of a blend mode with a different formula, so readers can think a screen blend is being applied. Give the variable a name that says it is a plain multiplicative scale. Rendering output must not change.

Right now the code sets `screen` to `multiplier`. When the shock shader applies, `screen` is replaced by `multiplier` clamped to at most 1 per channel, with alpha forced to 1. The part above 1 goes into a separate `boost` color for emission. In both cases the result ends up in `working.SetColor(ColorId, source * screen)`, which is a component-wise multiply, not a screen blend (1 - (1-a)(1-b)). The name suggests the wrong math and could lead someone to "fix" the formula to match the name. I'm renaming it to `colorScale` because it scales `source`. That is more accurate than something shader-specific, since it holds the raw multiplier when the shock path is skipped.

This is a rename and nothing else. Both branches, the clamping, the alpha of 1 and the emission values stay the same. A rendering test isn't really needed. If one exists, it should check that the color written to `ColorId` still equals `source` times the clamped multiplier in the shock case and times the raw multiplier otherwise. Other places that use the word "screen" may need a look for the same naming problem.